The chill battle effect picks character attributes by bare numbers: 8 for movement speed, 9 for attack interval and 2 for defense. These numbers say nothing about what they touch, and they are easy to mistype. The apply, stack and clean-up paths must all agree on them, or a modifier is left behind or lands on the wrong stat. The effect should refer to these stats by name, so the code reads clearly and stays correct if the attribute order changes. Gameplay behaviour must not change.

When chill applies, it adds speedMod to attribute 8 and attackIntervalMod to attribute 9. In a separate branch it adds defMod to attribute 2. When the effect ends, it removes the speed and interval modifiers from 8 and 9, and removes defMod from 2 only when the "effect_frozen_reduceDef" keyword is true. Each new stack scales speedMod.value by chilledSpeedMultiplierStep and adds it to attribute 8 again. A comment above the first block even warns that Die and AddStack must use the same indices. That warning shows how fragile the numbers are: one wrong digit in one path leaves a modifier stuck on a character, and nothing would flag it.

GetAttribute already accepts the CharacterAttributeName values. I will use MovementSpeed, AttackInterval and Defense in every call. I won't add local constants to this class, because that would duplicate a mapping the enum already owns. I still need to confirm that those members map to 8, 9 and 2. If they don't, this would quietly change which stats chill affects, and the task is meant to keep gameplay the same. The comment about indices also deserves a look so it doesn't go on describing numbers the code no longer uses.

The control flow stays untouched: the keyword gate on removing defMod, the null checks on targetCharacter, and the stacking arithmetic. A useful test applies chill to a character, adds a stack or two, then ends the effect. It should check that movement speed and attack interval carry the modifiers while chilled and are back to their base values afterwards. With the keyword on, defense should gain and then lose defMod the same way.